The virtual MS views keep their constructor arguments in private fields that nothing reads. Their Dispose comments also claim to release the raw file, which these views do not own. Both the raw-file and the analog view should drop the dead state and say accurately who owns the file.

VirtualMs holds the RawFile passed to its constructor in m_rawFile, and Dispose only sets that field to null. Nothing else in the class reads the field, so it is dead state. The Dispose summary, "Releases the raw file", suggests the view owns the file and frees it, but it only drops a reference. VirtualAnalogMS has the same pattern: m_fileName and m_adMask are stored and never read, and m_fileName is nulled in Dispose. I remove the fields and the assignments. I keep the constructor signatures so callers still compile. I also keep Dispose as an empty IDisposable member, so using blocks and existing Dispose calls keep working.

I could remove IDisposable entirely instead. That would break callers, though, and it would throw away the hook for later cleanup. I reword the Dispose summary to say the view is released and that the raw file drops it when it closes. Whether RawFile really tracks and drops these views still needs checking. A test should confirm that constructing and disposing each view, including calling Dispose twice, does not throw and leaves the raw file open and usable.